The check-disk code has two paths, one that runs on whole disks and one that runs on selected volumes. The volume path goes by names like "RunCheckDisk2" and "chkDiskWorker2_…". The trailing "2" says nothing about what the code does, so readers cannot tell the two flows apart or see which one the volume handler calls. I want the volume-based check-disk entry point and its worker handlers to have names that say they are for volumes. Behaviour must stay exactly the same.

When the volume check is confirmed, it logs "CheckDisk started..." and hands a List<StorageVolume> to RunCheckDisk2. If chkDiskWorker is null or not busy, that method sets WorkerReportsProgress and WorkerSupportsCancellation and attaches three handlers: chkDiskWorker2_DoWork, chkDiskWorker2_RunWorkerCompleted, and the shared chkDiskWorker_ProgressChanged. The DoWork handler casts e.Argument back to the volume list. The completion handler restores chkDiskRunTaskBtn, among other things. The disk-based path next to it calls chkDiskWorker.RunWorkerAsync(disks). The "2" suffix is probably just left over from when the second flow was added beside the first. It does not tell a reader that this flow is about volumes.

The fix is a pure rename. RunCheckDisk2 becomes RunVolumeCheckDisk, and its DoWork and RunWorkerCompleted handlers become volumeCheckDisk_DoWork and volumeCheckDisk_RunWorkerCompleted. I am not renaming chkDiskWorker_ProgressChanged, because both paths use it and it is not volume-specific. I am not changing the chkDiskWorker field or the disk-based method. Merging the two flows into one parameterised method could come up, but that changes behaviour, and this task is only about clarity. No logic, conditions, or handler wiring order change. Only the identifiers do.

The old names need to be gone from the whole project. The call site in the volume handler and the two handler subscriptions change along with the declarations. I still need to check that nothing else refers to the old names, such as designer-generated code, other partial class files, or string-based lookups. A compile error would catch most misses, but a string reference would not, so I will search for it. No new test logic is needed. A build plus a manual or existing check should confirm three things: starting a volume check disk still runs the work, progress is still reported, and the run button comes back when the work completes.